The add-item page is full of casts that do nothing. It reads the query string value with "as string" and wraps the date picker's value in "as DateTime?" before unwrapping it. These make the code harder to read and hint at type doubts that don't exist. Clean them up and keep behaviour the same.

In AddItem_Loaded, NavigationContext.QueryString["isOut"] already yields a string, so the "as string" is a no-op. In the save path, choseDate.Value is used twice: once to build the "yyyyMM" month string compared against dt, and once as the Date of the new MoneyInfo. Both times it goes through "as DateTime?" and then .Value. Since choseDate.Value is already a nullable DateTime, the cast adds nothing. Dropping it leaves .Value.Value, which throws on a null picker value just as before, so null handling stays the same.

This matches the sweep elsewhere: dropping the IList and Cast<MonthInfo> wrappers around AllMonth and inlining single-use temporaries. A test should pin that isOut is still false for "no", that a date outside the logged month still shows "日期不在当月范围内!", and that a saved item keeps the chosen date.